A newly created role starts out already holding Tam Dai, the tutorial castle, next to its kingdom's capital. That makes the last newbie quest, "Conquer Tam Dai", meaningless: there is nothing left to conquer, so the guided start never teaches a real campaign. A new role should hold only its capital. The tutorial castle should be open to the campaign with none of its forces beaten yet. Beating each of its forces in turn should take the castle and finish that last newbie quest. The end-to-end quest tests need to reflect and guard this.

Today the quest progress tests assume a role owns its kingdom's capital and Tam Dai. The campaign test gathers the occupied castles and the in-progress castles. It asserts that the in-progress set is exactly the neighbours of the owned castles, then attacks `open[0]`. Once a new role no longer starts with Tam Dai, that assertion breaks. The tutorial castle has to appear among the open castles even though it may not border the capital, so the expected set becomes the neighbours plus the tutorial castle, deduplicated and sorted. The test must also attack a real neighbour (`beside[0]`), not `open[0]`, because after sorting the first open id could now be the tutorial castle. That would be a different fight from the one the test means.

The cause is on the role-creation side, where the starting castles are handed out, and probably in how the tutorial castle is found from the kingdom. That code still needs a look, in other files. The tests need a way to get the tutorial castle's id from the client model, so I'll rely on a helper in `DataHelper` rather than hard-coding an id. That keeps the tests right for any kingdom.

For the new end-to-end test I want to follow the guided path a player actually takes. First I make a fresh role with `NewRole` and check that the occupied castles are exactly the capital and that `InProgressCastles[tutorial]` is 0. Then I do the building-upgrade quest and the research quest, claim each from the bar, and wait for quest ids 52 and then 53. The research steps already live inline in the existing research test. Rather than copy them, I'll pull them into a small static `StartResearch` and have both tests call it. That also keeps the older test's assertions around it unchanged.

Conquering the castle means looping over `CampForces` and calling `Attack` per force, then closing the battle and the castle screen to return Home. A win costs half the force's soldiers. The first row (infantry, 500) can beat every force except the fourth, and the second row (300) beats that one. So `Attack` needs to pick which soldier row to send. I'll add an optional `soldierRow` parameter that defaults to 0 rather than write a second near-identical helper. Existing callers keep their behaviour, and only the fourth force uses row 1. The doc comment should say which row is led.

There are edge cases to keep in mind. The tutorial castle could also be a neighbour of the capital, which is why the expected set goes through `Distinct`. The loop index equals the force index, and that relies on forces being beaten strictly in order, which the old test already assumes when it waits for `InProgressCastles[...] == 1` after force 0. Waits key off UI presence (`BattleUI`, `CastleUI`, `HomeUI`) so the next attack doesn't start mid-transition. Claiming from the bar pops a reward dialog, so it must be dismissed with `GiftCodeRewardsUI.HideGiftRewards` before moving on.

The new test should pin down four things. A brand-new role owns only its capital. The tutorial castle starts open with zero progress. The newbie quest chain advances to 52 and 53 through the bar. After the last force falls, the tutorial castle is among the occupied castles and `IsCurrentNewBiewQuestFinished` is true. The revised campaign test should pin down that the open set is exactly the neighbours plus the tutorial castle.